When one flying banknote object is destroyed, the fly tweens of every other banknote in flight stop too. Their flight stops partway and their completion callbacks never run, so pick bonus updates can be lost. Destroying a banknote should stop only that banknote's own tweens and leave the others running to completion.

Today every fly tween made by DOVirtual.Float in ShowFlyStart_AddPick and the later pick method gets the same id, c_TweenKey ("FlyEffect"). OnDestroy calls DOTween.Kill(c_TweenKey), so killing by that shared id wipes out the tweens of all live banknotes, not just the destroyed one. The doc comment on c_TweenKey already describes this. The fix is to tie each tween to its owner by adding SetTarget(this) on both tweens and calling DOTween.Kill(this) in OnDestroy. DOTween.Kill with an object matches both id and target. Since no tween's id is this component, the kill reaches only tweens targeting this instance.

I keep SetId(c_TweenKey) in case anything still kills or queries the whole group by id. I'd check the project for other uses of "FlyEffect" to be sure. The doc comment needs updating to the new behaviour. A test should spawn two banknotes, destroy one mid-flight, and assert the other still reaches OnComplete (OnFlyPickEffectComplete or the UpdatePickBonusValue callback).